The tests start the client by pointing it straight at a fake server and then exercising single handlers. They skip the real path a player takes: the center-server login, connecting the gate, sending the enter-game request, and getting the role back. Nothing checks that entering the game fills the role, opens the main screen and shows the right prompts. Functions the server opens during entry can't be tested either. The tests should be able to start the client exactly as a player does, against loopback servers, and end up with the role loaded. That way the entry flow and whatever depends on it are checked end to end.

Today the test helper class can reset the engine and data folder, open a loopback TcpListener and report its port, and read and write raw frames. Tests then call StartMain with a port and read the first frame themselves. That first frame used to be MSG_SIGNIN_INFO_REQ, so they fed sign-in replies by hand. Now entering goes through CScene.EnterGame. That method runs only after the center server's login and sends REQ_EnterGame over the gate. So a test that only opens a gate socket never gets a role, a main screen or the prompts. Tests need a helper that drives the whole entry.

I want one helper that plays both servers. The center server is HTTP, so I use an HttpListener on a loopback port. It answers the first request with a query-string body (uid, token, merge_id) and then closes. To get a free port for it, I borrow one from a TcpListener and stop that listener at once. That is why Port gains an optional stop flag rather than a second helper. The gate is a normal Listen(). I point SConfig.GatePort and SConfig.UrlCenterServer at the two listeners after Fresh(MainData) and after adding Main. I then tick until the gate has a pending connection, accept it, and stop the listener. Finally I check that the first frame really is REQ_EnterGame. A wrong order should fail loudly with an IOException, not hang.

Some state survives between tests. SdkFunc.isLogined looks static and would leak a logged-in state from the previous test. So Fresh has to clear it together with EngineLoop.Reset and the Version bump. Otherwise a second test might skip the login and never reach the gate.

After the request I write the caller's pushes first. That order matters: OnEnterGame decides about sign-in through IsNeed2Show, and it opens UI that reads function-open state. So MSG_FuncOpen and MSG_SIGNIN_INFO_RSP must arrive before EnterGameMsg, as they do from a real gate. A small Open(EFunction) helper builds the FuncOpenMsg tuple with state 1 so tests read naturally. Then I send EnterGameMsg, for role 10001, "Arthur", career 1, level 12, with an empty avatar and position. After it comes an InitEnterMsg whose actor carries hp 1500 of 1800. I tick until MRole.eRole exists and its BaseAttr.hp is 1500, which proves both messages were handled. Only then do I return the gate stream so the test can read later requests. WriteMsg serializes with ProtoSerializer and wraps the result in WriteFrame, so tests stop hand-serializing.

Edge cases: the HTTP continuation can throw if the listener closes early. Closing inside the continuation, after the single answer, avoids that. Loopback addresses keep everything local. If the client never connects or the role never arrives, TickUntil returns false and I throw rather than return a half-entered state.

Tests should pin several things. After entry the role level is 12, and the HUD label reads name, level and hp. The loading spinner is gone. The notice shows when no role-back award was sent, and sign-in opens when the function was opened and the server flagged it. Sign-in also stays locked when the function was never opened. The shop test should also start from EnterGame().